The multiplayer flow leaves menus in the wrong state. Joining a host from the host list hides only the host list and notice board, so the front page stays up and the game never switches into its gaming state. Pressing Back on the host list shows no menu at all, so the player is stranded. Joining should clear every menu and start gaming, and Back should bring back the multiplayer menu.

Today OnConnectedToServer in UIHostSelection hides the notice board and the host list and does nothing else, so FrontPage probably stays visible and GameManager.curState never becomes State.Gaming. On Back, UIHostSelection.backClickEvent fires, but no screen subscribes to it in the real flow. The existing test covers this by hooking its own counter lambda onto the event, so it passes even though the player sees nothing. I'll make the connect handler call UIMainMenu.HideMenus and set State.Gaming. UIMultiplayerMenu opens the host list, so in its Awake it should assign its own Show to backClickEvent and take control of going back. I'm using plain assignment, not +=, so a menu that is re-created replaces the handler instead of stacking duplicates.

The tests should stop faking the event. The back test should press Back and check that MultiplayerMenu is found again and HostSelection is gone. It then re-enters through GameMode and MultiplayerMenu into quick game, which shows the round trip still works. The join test should also assert that FrontPage is gone and the state is Gaming. The quick-match join now goes through OnMultiModeClick, so it also has to assert that MultiplayerMenu is hidden after connecting. The single-mode path should likewise leave MultiplayerMenu hidden. HideMenus probably needs a check that it covers the multiplayer menu.